The results screen misspells several control and variable names: the absence label is "abbsentText", a PDF title cell is "hedaerCell", and the pass counter is "successCasesPercentage" even though it is a count. This makes the code harder to read and search. Correct these names without changing behaviour.

The results control builds its statistics labels. The absence-count label is named abbsentText, both as a field and as its designer Name. The pass tally is successCasesPercentage, which is misleading: it counts passing rows, and the percentage is computed separately into successRatePercentage. The PDF export builds its title cell as hedaerCell and an absentee cell as abbsentTextCell. I want to rename them to absentText, successCases, titleCell and absentTextCell. The label's position, font, text and TabIndex stay exactly as they are.

The designer assigns the label's Name property, so the string "abbsentText" changes to "absentText". The test looks the label up by that name through Screen.Text, so its lookup key has to change with it, or it would no longer find the label. The test should still expect "عدد الغياب:1", which confirms the absence count is appended to the renamed label. I'll also search for any other lookups by the old string, since a rename can't catch string references.